No test today checks that clicking the bandit camp event cube in the world on map S0605 starts its battle. A player reaches that battle by clicking the cube, so a regression there could slip by. The wanted test loads the map and clicks the cube. It then checks that the game enters battle in bta_0001, on turn 1, with the unit menu up.

The neighbouring test in this class already checks that a battle ends up on the unit menu at turn 1. It does not start that battle the way a player does, through an event cube on the map. The cube ec_battle_bandits carries a click action with BattleAction bta_0001. I want a test that goes through that real path. It loads S0605 with LoadType.Default, runs until "InGame", and gives the world 60 frames to settle. Then it calls OnClick on the cube's InteractiveComponent, which is the same handler a mouse click reaches.

The battle does not start in the same frame, so the test steps one frame at a time until Game.BattleStateMachine is non-null, with a cap of 600 frames so it cannot hang. After that it asserts four things. The boot state is "InBattle". BattleManager.BattleArea.Id is "bta_0001", which ties the cube's data to the area that loaded. Turn is 1, and CurrentState is UnitMenu.

I stop waiting as soon as the state machine exists, not when UnitMenu is reached. If the machine comes up before it is on the unit menu, the UnitMenu check may fail. That case still needs a look, and the loop condition may need to be stricter.